Several places in the HRIS UX code wrap calls that already return a string in a redundant (string) cast. Examples are Convert.ToString results added to the audit log's prior values and sb.ToString() passed to iEnvelope.SetMaster. These casts add noise and trigger analyzer warnings. Remove them so the code reads cleanly, and keep behaviour unchanged.

In the change-logging blocks for last name and father name, the prior value goes into _logschema.add_priorvalue as (string)Convert.ToString(priortA.Tables[0].Rows[0][...]). Convert.ToString already returns string, so the cast does nothing at run time. The same holds for sb.ToString() in the course search code. I am dropping only these casts. The (string) casts in the surrounding if conditions, such as (string)(priortA.Tables[0].Rows[0]["EMP_LastName"]), are different. They cast an object from a DataRow down to string, so they are not redundant in the same sense. I leave them alone because changing them could alter how DBNull behaves.

Removing the casts does not change how nulls are handled. Convert.ToString turns DBNull into an empty string either way, so the logged prior value stays the same. No other code needs to change. Other files probably contain similar casts that still need a look. Existing tests that compare the logged prior and new values should keep passing, since the output is identical.